On the SH5106BG's third-party RS232 tab, clicking the second port's page on a device found by online search shows the first port's data instead of the second's. That makes the per-port device count impossible to view or edit correctly. Each page click should read and display the clicked port's data.

In the page-click handler, when the sender is a CustomLabelToolStripMenuItem and the device was added by reading rather than by hand, the handler first reads the page data through GetDownloadOrUploadPageIndex and the read path. Only after that does it set CurrentSelectedPage to s.PanelPageDefine. The display after reading (DisplayPage) picks its page by CurrentSelectedPage, so the read finishes while the old page is still current. The second port's values land in, or are shown for, the previous page. The fix is to assign CurrentSelectedPage before the read, so the read and the display both see the clicked page. I am leaving GetDownloadOrUploadPageIndex alone and still need to check what it derives its answer from. The later lines that depend on CurrentSelectedPage, such as the page91 visibility of SH5106BGPort1Interval, only gain from the earlier assignment.

A separate layout fix places pnlConfig at (12, 144) so it sits below the interval and count boxes. The test should mark the device as OnlineSearch and do the following:
- set the first port's count to 5 and upload, then click page index 1, set 2, and upload;
- on a fresh read, expect 5 on the first page and 2 after clicking the second page.